The streaming-assets loader writes the full `UnityEngine.Application` name every time it needs the streaming-assets path. It does this because the GamingCloud namespace, which the file also imports, has its own `Application` type. I want the Unity references to read as plain `Application`, with no ambiguity and no change in behaviour.

The file imports `AlreNor.Services.GamingCloud`, and that namespace declares an `Application` class. The file probably also imports `UnityEngine`, since it uses `AssetBundle` and `Debug` unqualified. So a bare `Application` would be ambiguous, and both `CoroutineLoadFile` and `CoroutineLoadAssetBundle` work around this by spelling out `UnityEngine.Application.streamingAssetsPath`. One option is to drop the GamingCloud import, but the file likely still needs it for `WorkspaceSettings.ENVIRONMENT`. A file-level using alias that binds `Application` to Unity's type is cleaner: it settles the ambiguity once, and both path expressions can use the short name.

The edge case is any place in this file that means the GamingCloud `Application`. Once the alias exists, such a reference would quietly resolve to Unity's type, so I still need to check the rest of the file. Behaviour must stay the same, because the built file path is the same string. The streaming-assets tests, including saving and removing a STAGE file under `Application.streamingAssetsPath`, should keep passing. Those tests pin down that the paths resolve to the same place as before.